There is no simple way to get the sites of a tenant that the current user is allowed to see, in a shape ready for a list view with refresh and crawl state. Callers must assemble site permissions and map the loading rows themselves. A single repository call is needed for this.

Today the site repository interface offers GetAllSiteLoadingInfosAsync, which takes the tenant id, an already-built PointUserSitePermissions and a cancellation token. It returns SiteInfo rows. A list screen needs fewer, flatter fields: id, type, title, url, guid, loading state, status reason and the crawl and refresh times. So every caller would have to pull permissions from the security context and then map the rows. I am adding GetSitesForListAsync(tenantId, IPointSecurityContext) to the interface. It returns SiteListInfo and takes the context, so permissions are resolved in one place. I am not adding another stored procedure, because reusing the existing permission-filtered loader keeps the filtering the same.

The implementation maps the nullable SharePointObjectID to 0 and a null LastCrawlStatus to the zero enum value. It passes CancellationToken.None, since the new signature takes no token. The groups repository gets a matching GetGroupsForListAsync. Implementers and any test fakes of this interface probably need the new member. A test should check that permissions come from GetSitePermissions for the same tenant and that the null-to-default mappings hold.